Several test classes each keep their own private copies of the same small helpers. These include setting a private static field by reflection, waking objects that start inactive, adding named child objects, and stepping frames in real time until an HTTP reply from another thread arrives. The copies have already drifted apart: the real-time waits use different clocks, pauses and limits. Scene setup also resets the brand state inline while tests reset it again themselves. I want one shared, consistent set of these helpers that every test class uses, so that fixes land in one place and the test classes stay short.

Right now the shared `Scene` class resets `BrandManager`'s `playerDomain` and `brand` with inline reflection calls. `WebTests` and `MainMenuTests` each define their own `SetStatic`, and `MainMenuTests` repeats that same reset right after calling `Scene.Fresh()`. `MainMenuTests` also has a private `Inactive`. `ServerBrowserTests` has `Until` and uses a local `Child`. `WebTests` has `Wait`. The two real-time waits already differ: `WebTests` reads `DateTime.Now` and sleeps 2 ms, while `Until` reads `DateTime.UtcNow`, sleeps 1 ms and has a fixed 10-second limit. `RunUntil` cannot replace them. It counts simulated time in steps of 1/60 s and never really waits, so a reply coming from another thread may not arrive before it gives up.

I'll move all of these into `Scene` as public statics: `SetStatic`, `Inactive`, `Child`, an `Add<T>` built on `Child`, and a `Field<T>` that finds a non-public instance field on the object's class or a base class. I'll also add a real-time `Wait` that uses `UtcNow`, so a local clock change can't distort the deadline, sleeps 1 ms, and defaults to 10 seconds. That matches `Until` and lets call sites that passed shorter limits keep them. `Scene.Fresh` will call `SetStatic` itself. After that, the duplicate brand reset in `MainMenuTests` after `Scene.Fresh()` can go.

Each test class then drops its copy and calls the `Scene` version. The `System.Reflection` and `System.Threading` usings that only the old helpers needed can be removed too. I still need to check the type the `InitializeArena` prefab fields expect, so I know whether `Child`'s returned `Transform` fits directly. Nothing in the behaviour under test should change. The existing web, menu and server-browser tests are what pin this down: they should pass unchanged against the shared helpers, including the negative `Wait(() => false, 1)` cases, which simply run for one second.